This class has a few bits of noisy code that obscure intent: a redundant cast on an integer default, a boolean comparison wrapped in a needless "? true : false" ternary, and a redundant byte cast on a constant. Tidy these up without changing behavior, so the code reads cleanly.

Three spots carry syntax that adds nothing. When parsing the error text after the first '#', the default passed to Utility.GetConfigIntValue for ERROR_NUM is written as (int)0, but a literal 0 is already an int. NetworkOpen compares GetValue("NETWORK_OPEN") against 0 and then maps that bool through a ternary to true or false, which is the same bool. AllowedChildren returns (byte)0, and C# converts a constant 0 to byte implicitly when the return type is byte.

Each can simply drop its redundant part. Overload resolution on GetConfigIntValue stays the same because the argument is still an int. The comparison is unchanged, so NetworkOpen still reports true exactly when the value is nonzero. AllowedChildren still returns zero. No other files need touching. Since nothing changes at runtime, no new test is needed. Existing checks that NetworkOpen follows NETWORK_OPEN, and that a missing ERROR_NUM leaves last_comm_error at 0, should still pass.